The scale and position setup in GrowAndFade, along with the matching code in ShrinkAndDestroy and DigitTile, is padded with throwaway locals and chained assignments whose results are never read. That makes simple "set x to 1" logic hard to follow. I want it rewritten to read plainly, with behaviour left exactly the same.

Today GrowAndFade.Start sets the local scale x and y to 1 and the position z to -40. It does this by first storing int literals in locals (num, num2, num3) and then assigning through chained expressions into extra floats (y, num4, z) that are never used again. FixedUpdate is similar: it computes the grown x and y into temporaries and then copies them into a copy of localScale. None of those intermediates carries meaning. Because Vector3 is a struct, the copy, mutate, reassign pattern does have to stay. Each component is written into a local copy and assigned back to transform.localScale or transform.position. What I can drop is the dead scaffolding, assigning the literal or the expression directly. The int-to-float conversion is implicit either way, so the values stored are unchanged.

One subtlety is ordering in FixedUpdate. The y growth reads transform.localScale.y after the x write has already been assigned back. Inlining keeps that sequence, since the read of localScale.y still happens after the x assignment, so both axes still grow by 0.1f per step. I'm applying the same cleanup to ShrinkAndDestroy and DigitTile for consistency. A test should pin down three things: after Start the scale is 1 on x and y and z is -40; each FixedUpdate pass in the growing branch adds 0.1f to both axes and lowers Alpha by 0.02f while it is above 0.